The resistor calculator sometimes shows values with long floating-point tails instead of clean numbers. For example, 16.1 kΩ can come out as "16100.000000000002". The same problem affects the reverse direction. When a value is turned into a colour code, the digits are read from the printed number, so a stray tail or a product that lands just below a whole number can pick the wrong band colour. Sub-1 values like 0.47 are the main case. Results should print cleanly, such as "0,47 Ω ±5%" or "1 KΩ ±5%", and colour codes must match the entered value on every runtime the app runs on.

Both band calculations, dortBand and besBand, end by writing deger.ToString() into lblDirenc. ConvertToColorCode builds basamakDizisi1 and basamakDizisi2 from girilenSayı.ToString() and girilenArtı.ToString(), then picks digits by index. The code assumes one separator character and assumes the printed text carries only the digits the user meant. A plain double ToString can print the shortest round-trippable form, and on some runtimes that includes the binary error, as in 16100.000000000002. Once that happens, both the label and the positional digit picks go wrong. Separately, the branch for girilenSayı < 1 multiplies by 100 and then casts to int. Because (int) truncates, a product that lands a hair under the intended integer loses a whole unit in the second digit.

I want the printed form to match what a double showed with 15 significant digits, so "G15" is the format I'll use in all four places. That trims the representation tail and still keeps every digit a real resistor value has. I won't reach for decimal or restructure the digit picking, because the index logic already works once the text is clean. For the sub-1 branches in both the ohm and kΩ paths, I'll round the scaled value with Math.Round before the /10 and %10 picks, so truncation can no longer undercut it. G15 switches to exponent notation only for very large or very small magnitudes. The values here are probably already scaled into a unit before printing, but that is worth checking. G15 still uses the current culture's separator, so the one-character assumption in the comment still holds.

Tests should check the label text for typical and edge values: 0,47 Ω, 47 MΩ, 99 GΩ and 1 KΩ. They should also check that 16.1 kΩ and 0.47 give the right colour sequence.